The pitcher menu code and several other menu and popup scripts are full of casts that do nothing: indexes already typed as int are cast to int again, instantiated prefabs are cast back to GameObject, and an animator override controller is cast to its own base type. These show up as compiler and IDE warnings and make long lines harder to read. I want these redundant casts gone so the warnings stop and the code reads cleanly. Equipment loading, item spawning and animation override must work exactly as they do now.

The pitcher menu's equipment path walks item types with an index `eType` that is already an int. I can tell because the same expressions use it bare in `nIndex[eType]` and compare it against `(int)EnumList.ITEM_TYPE.UNIFORM`. Next to that, the `nParts` lookup writes `nParts[(int)eType]`. That cast is a no-op, and it appears in four places: my league team's branch and the rival team's branch, each in two spots. Dropping it makes the `nParts` and `nIndex` lookups read the same way, and the index value does not change.

The item spawning in `SetItemLoad`, for goggles and leg guards in both the `new_equip` and legacy paths, ends each `Instantiate(...)` with `as GameObject`. Elsewhere the result of `AssetBundleManager.GetInstance().LoadAsset_GameObject` is assigned straight to a `GameObject` local, so it is typed as GameObject. With a GameObject argument plus position and rotation, the C# compiler should pick Unity's generic `Instantiate<T>` overload, which already returns GameObject. The trailing `as` can never turn a valid result into null, so removing it changes nothing at runtime. That includes a failed asset load, which behaves as before. The texture assignment on the `SkinnedMeshRenderer` and the layer-9 setup after it stay as they are.

The animator override assigns `overrideController as RuntimeAnimatorController` to `m_Anim.runtimeAnimatorController`. An override controller already is a runtime animator controller, so a plain assignment is enough.

I could have fixed only the warning count, with pragmas or by relaxing the analyzer rule. That hides the noise and leaves the clutter in place, so I'm removing the casts themselves. I'm also deliberately not touching the repeated `Data_Base.PlayerData.GetInstance().GetMyLeagueTeam().Get_Equip()` chains. Pulling them into locals would be a fair refactor, but it is a different change, and folding it in would make this cleanup harder to check as purely mechanical. The same goes for the inconsistent format specifiers, `{0:D2}` in some places and `{0:00}` in others. They produce the same output for these non-negative values, and I'm leaving them alone.

The same pattern runs through other scripts, so I'm applying it there too. In the batter menu, the event-item spawns drop their `as GameObject`. The lucky roulette popup loses a doubled cast on the reward card instantiation, the `(int)` casts on arguments that are already int, and the `(int)nClass` cast. The challenge stage info and challenge popup drop `(GameObject)` prefix casts and a `(float)count` cast. That last one still needs a look: `count` must be an integral or float type that promotes to float, so the division result stays the same. The expression already multiplies by `100.0f` first, so it is float arithmetic either way. Any remaining scripts with the same idiom should get the same treatment, and each site needs checking that the cast really is an identity or upcast before I delete it.

There is no new behavior to test. What a check should confirm is that the project compiles with the targeted warnings gone and no new overload ambiguities. It should also confirm that in the pitcher menu, equipped goggles and leg guards still appear for both my team and the rival team under both `new_equip` settings, with the uniform fallback unchanged. Finally, the special pitching clips should still play through the override controller, and the roulette and challenge reward cards should still instantiate and parent correctly.